The generated macro currently runs everything after the .sgs data file setup, including selecting the feature range and deleting objects and the "Linienzug" object, even when its guarding condition is false. These steps should run only when the condition holds, so unrelated geometry is not deleted.

The macro text is built as one long concatenated string. An if block opens before the data file setup, where the script creates "${SP}\${EBNN}.sgs" and appends $AnzahlG, and its endif closes right after that append. Everything that follows, starting with "set i 2" and ending with TREEVIEW FEATURE SELECT RANGE ($AnzahlA, $AnzahlM), EDIT OBJECT DELETE and the REMOTE_COMMAND delete of "Linienzug", therefore runs regardless of the condition. The later steps probably rely on state prepared inside the block, so running them unguarded either acts on stale counters or deletes things it should not.

I am moving the single endif down so it sits after the REMOTE_COMMAND delete. I am not adding a second if around the later part, because that would duplicate the condition. The MACRO ECHO lines for $Ebn, $AnzahlP2 and $AnzahlP stay after the endif and still run every time, which keeps them useful for diagnostics. I still need to check that no nested if or loop between the two places is left unbalanced. A test should generate the macro and check that the if/endif pairs balance, and that the delete commands fall inside the block.